When working out each segment's base, the code fetches the cumulative Y value for the same data point a second time, even though it already fetched it just before. That lookup should happen once per point. Output must stay the same on linear and logarithmic Y axes.

Right now posY comes from GetYValue(ce, area, series, dataPoint.Point, dataPoint.Index - 1, 0). If y.Logarithmic is set, posY is then replaced by its logarithm in y.LogarithmBase. A few lines later, y2_prev is built by calling GetYValue with the same arguments and 0 again, then subtracting the call with -1. The first call repeats work already done for posY. That is probably not free, since GetYValue takes the chart element, area and series. I can't reuse posY at its current spot, because on a log axis it is already transformed and y2_prev would come out wrong.

So I'll compute y2_prev straight after posY is fetched and before the log step, as posY minus the -1 lookup. Keeping a separate untransformed copy of posY would also work, but moving the line is simpler. I'll move the comment with it. This only matches the current results if GetYValue returns the same value on repeated calls and has no side effects, so I still need to check that. A test should render stacked segments on both a linear and a logarithmic Y axis, including an empty point, and check that the segment bases stay exactly as they are now.